In the view classes' InitializeViewModel overrides, the cast view model is held in a local called `view`. That misleads readers into thinking it is the view. Each local should instead be named after the view model it holds, e.g. the sign-up screen's model. This keeps the code readable and consistent across views.

Right now InitializeViewModel in the sign-up screen view casts the incoming viewModel to SignUpScreenViewModel and stores it in a local named `view`. It then copies _username, _password, _errorMessage and the avatars list's ViewModelObject onto it. The name is wrong: the object is a view model, and the enclosing class is the actual view. I'll rename the local to `signUpScreen` so it reflects the model type. The login screen, login scene, lobby manager, room list and room views get the same treatment with loginScreen, loginScene, lobbyManager, roomList and room.

This is purely a rename of a local, so behaviour shouldn't change. The assignments, the null checks on _avatarsList and the `as global::AvatarsListViewModel` cast all stay as they are. I considered `vm` or `model` as a shared name, but a type-derived name reads better where several views sit side by side. These files probably come out of a generator template. If so, the template needs a look too, or a regeneration could bring `view` back. A test would only need to confirm the fields are still copied onto the view model.